In calculaDataDoUltimoVencimentoJuros, the month count repeats a call to calculaDataDoUltimoVencimento inside one expression, so the date is computed twice. This makes the line long and hard to read. The result should stay the same, with that date computed only once.

Right now the month difference between contrato.DataDoPrimeiroVencimentoJuros and the last amortisation date is built from calculaDataDoUltimoVencimento().Year and calculaDataDoUltimoVencimento().Month. Those are two separate calls to the same method. Whatever work that method does is done twice. The expression is also hard to check by eye against the comment above it. I want to read the last amortisation date once into a local variable and take Year and Month from that. Keeping it a local inside this method is simpler than caching it in a field, which would raise questions about when to refresh the cache if the contract changes.

This should not change the result as long as calculaDataDoUltimoVencimento returns the same value on both calls. It probably does, but I should still check that it has no side effects. The switch on FrequenciaPgtoJuros and the rest of the method stay as they are. A test should pin down the value returned for each frequency against fixed contract dates, so any difference would be caught.